Saving the avatar's outfit fails when one of the selected closet items is not among the owned copies passed in. The whole save throws instead of going through. Saving should dress the avatar in the selected items it can wear and quietly skip the rest, so that one unusable selection does not block the others.

SaveAvatarItem walks selectedClosetItemIdList and looks up in_closetItems[itemId][0] for every selected id. It builds a comma-joined list of user_avatar_item_id values for connect.SetAvatarItem. In the callback it calls model.SetPart for every selected group. If a selected item id has no entry in in_closetItems, the dictionary indexer throws before the request is even sent. My guess is that this happens when the selection holds an item the user doesn't own, or one filtered out of the dictionary the caller passes, but I still need to look at where those ids come from.

I'll guard both loops with ContainsKey. The server is then only told about wearable items, and the model only gets parts for those same items, so the two stay in agreement. I'm not pruning selectedClosetItemIdList itself, because that would change the selection state the UI shows. I'll update the doc comment to say only wearable items are applied. One case to confirm: a group whose selected item is skipped keeps whatever the model had before. A test should select one owned item and one missing item, then check that the save completes, that only the owned copy's id is sent, and that only that group's part is set.